Opening MDI child windows from the main menus is inconsistent. Some calls give the helper a caption string, some a boolean flag plus a trailing boolean, and some a caption plus two numbers. Each menu handler also hard-codes a window caption that can differ from the form's own title. For example, the same document search form gets opened as "Documentos" in one place and "Presupuestos" in another.

I want every menu entry to open its child window the same way, positioned only by offsets. Each window should keep its own title, so captions and placement stay predictable and are maintained in one place.

Right now every menu handler in this form calls Utils.MDIForm with the parent, the child form (usually from GetInstance, sometimes newly constructed), a caption string, and then either the shared espacioVertical offset or a pair of literal numbers (250, 110 for the proxy window, 300, 250 for the server parameters window). In the reports form the same helper is called with a different shape entirely: a boolean, espacioVertical, and another boolean. In the main form, the company parameters window passes a caption, espacioVertical and a trailing false. So the helper has grown several overloads, and callers choose among them more or less arbitrarily.

The root problem is that the caller owns the caption. The same singleton can end up with different titles depending on which menu opened it. frmBuscarDocumento is opened as "Documentos" from the articles section and as "Presupuestos" from the quotes search, and frmListarDocumentosPorArticulo is labelled "Artículos en los Documentos" here but opened without a caption from the reports form. A title should belong to the form, not to whichever menu item happened to open it.

I'm settling on one shape: parent, child, then two integers. The first is a horizontal offset and the second a vertical one. Every existing espacioVertical call becomes 0, espacioVertical, which keeps today's vertical placement and makes the missing horizontal offset explicit. I could have kept the string overload and just stopped using it, but that leaves the door open to the same drift. Collapsing the boolean variants into the same signature also removes flags whose meaning isn't obvious at the call site. I still need to check what those booleans did inside the helper, so that dropping them doesn't change behaviour without anyone noticing.

The proxy and server windows are the delicate cases. They keep 250, 110 and 300, 250 and only lose the caption. I need to confirm how the old string-plus-two-int overload used those numbers. If they meant a size rather than an offset, passing them into the new parameters would quietly move the window instead of sizing it. The static helpers NuevoPedido and ImportarPadron take an arbitrary parent and reuse espacioVertical, so they follow the same pattern. Forms created with new, such as frmNuevoPedido and frmImprimirEnviarLista, go through the same path as the singletons.

Dropping the caption argument means each form's designer title has to be correct on its own. I should review every affected form's Text, including frmTerminalesActivas (currently opened as "Pruebas"), frmImportarPadronIIBB, frmExportarPercepcionesARBA, frmListarPedidos, frmListarRemitos and frmParametrosEmpresa. Where the search form is reused for quotes, it will probably now show its own generic title rather than "Presupuestos". If that distinction matters to users, the form should derive it from the omitted document types it receives. Every other caller of MDIForm in the project, including the reports and main forms, has to move to the new signature at the same time, or the build breaks once the old overloads are gone. The neighbouring cleanup that replaces the IsNullOrEmpty extension calls with string.IsNullOrEmpty is independent, but it touches the same files.

A test should pin down the helper's contract. After the call, the child's MdiParent is the given parent. Its location reflects the two offsets, and 0 leaves the horizontal position unchanged relative to the helper's baseline. Opening a GetInstance form twice reuses and activates the existing instance rather than creating a second one. Its caption matches the form's own Text rather than anything the caller supplied. It's also worth a check that the proxy and server windows still come up with a sensible size and position.